A job's state in the tracker can be overwritten after it has already ended. For example, a job cancelled while it waits for a concurrency slot can later show as Running, Completed or Failed. Once a job reaches Completed, Failed or Cancelled, it should stay in that state. A cancelled job should never appear to run or finish. Clients rely on the tracker's final status being the truth.

Today each of the `JobTracker` transition methods (`MarkRunning`, `MarkCompleted`, `MarkFailed`, `MarkCancelled`) only checks that the job id exists and then overwrites `Status` and the timestamps. So if `Cancel` marks a queued job Cancelled, the dispatcher later gets its slot, calls `MarkRunning`, and the job flips back to Running. A late completion or timeout can also overwrite an earlier terminal state. I want to enforce the state machine in one place, the tracker, rather than sprinkling status checks at every caller. `MarkRunning` should apply only to Queued jobs. The three terminal marks should apply only from Queued or Running. A job that is already terminal is then left alone, including its `FinishedAt`.

The dispatcher still needs matching work. After `MarkRunning`, it should check whether the job is Cancelled and bail out with `OperationCanceledException`. In that handler, a cancelled caller token should count as Cancelled, not as a timeout. Workspace creation moves inside the try so a failure there fails the job instead of escaping. Tests should pin that a job cancelled while queued ends Cancelled and never runs. They should also pin that a job cancelled while running ends Cancelled, that finished jobs keep their status, and that a workspace clash yields Failed.